A test needs to check how the game reacts when its title data lacks an upgrade key. That means running it against a copy of the game's Resources with one balance file removed. Right now, the only code that makes such a copy sits inside the localization test, and other test classes cannot reach it. I want that copying available to any test that needs to alter Resources, without duplicating it.

Today `AKeyMissingFromTheLocalizationShowsAsTheKeyInBrackets` builds the copy inline. It takes the "Resources" folder under `Application.persistentDataPath` and walks every file under `Resources.Root` recursively. For each file it creates the matching directory and copies the file across. After that it edits `ru.json` in the copy. The new server-connection test needs the same steps, and then it deletes `DefenderUpgrades.json` from the copy. Copying the loop into that test would leave two copies to keep in step. So I am lifting the loop into an `internal static` method, `copyOfResources`, that returns the folder path. `internal` lets the sibling test class call it as `TownJobsTests.copyOfResources()`. The copying in the localization test then shrinks to a single call.

The helper deliberately does not set `Resources.Root`, because each caller changes files first and then points the root at the copy. It also reads `Resources.Root` when it is called, so it must run before any redirect. `File.Copy` is used without overwrite, so the target folder has to start empty. That probably holds if each test gets a fresh data path, but it needs a look. Any class that redirects the root must also reset `Resources.Root` in `Dispose`. The localization test should behave exactly as before.